The helper in Global_Fun that rewrites "src" attributes to "_src_" in an HTML string tracks the found position in a variable called index1. That name says nothing. Next to another variable named index, the loop is easy to misread. The variable should have a name that says what it holds, and behavior must not change.

The loop searches sourceHtml case-insensitively for "src", starting from index. It scans the characters after the match, and if it finds an equals sign it replaces the three characters with "_src_". Then it searches again from index, which was set to the match position plus 3. Two integers sit side by side. index is the resume point and index1 is the match position, and the numeric suffix invites mixing them up. I'm renaming index1 to srcIndex everywhere it appears: the initial IndexOf, the while condition, the index and loop-start arithmetic, the Remove and Insert calls, and the re-search at the bottom. index keeps its name because it really is the generic search cursor.

This is a pure rename, so the outcome for any input stays the same. That includes the case where "src" ends the string and the case where no equals sign follows. Global_Fun_Web has a nearly identical copy of this method, so it gets the same rename to keep the two aligned. Tests should only need to confirm that existing outputs are unchanged, for example a string with one src= and one bare "src".